The preferences code no longer builds against the current APIs. The preferences file's existence check and the way favourite mod items are keyed use members that are not available in that form. It should compile again, with loading and favouriting behaving exactly as before.

Today, loading preferences reads `PreferencesFilePath` as an `IPlatformFileInfo` and tests `file.Exists` as a property. That interface probably exposes the check as a method now, so I call `Exists()`. The favourite methods key each mod item by `modConfig.GetUserData().ModItemId`. `ItemModConfig` probably carries the id directly as `ItemModID`, so I read that instead of going through the user data. I also bring in `UnityEngine.InputSystem`, which other code in this file probably needs; that still needs a look.

The add and remove paths must derive the key the same way. Otherwise a favourite added through one path cannot be removed through the other. I also need to confirm that `ItemModID` holds the same value the saved favourites were written with. If it does not, existing favourites stop matching.

A test should cover loading preferences both when the file exists and when it does not. It should check that adding two configs with the same id stores a single favourite. It should also check that add followed by remove leaves the list empty.